Several of the built-in "Whites" template scenes use colour temperatures that barely differ from one another: two share the same warm value, so the presets don't span a useful range. Each white template should have its own distinct CCT, spread from warm to cool, so users can tell them apart.

The template scenes tagged "Whites" are built with IsTemplate set to true, and each sets Brightness, CCT, Duv, Vibrancy and PowerOn. Right now two of them use the same CCT of 2700 while differing only in Duv (0.0 versus -0.010). The full-brightness ones sit at 3500 and 6500. I can't see the scene names from here, so I'll check them, but the values look like they were copied from one template to the next without being tuned, which leaves duplicates and uneven spacing.

I'll only change the CCT fields, to 3000, 3500, 4100 and 5000 from top to bottom. These are common warm-to-cool white points. Brightness, Duv and Vibrancy stay as they are. I'm not adding a new template or rebuilding the list, because the goal is just distinct temperatures in the existing entries. I still need to check that each name or description matches its new temperature, and whether anything else, such as docs or tests, assumes the old values. A test should check that every "Whites" template has the expected CCT and that no two of them share one.